When the launcher starts the editor, it waits for a start token on the editor's output. If the editor exits or closes its output without printing that token, the launcher hangs forever. It should instead finish waiting and report that startup failed.

Right now the OutputDataReceived handler looks for the start token and otherwise only traces the line. That includes the final event with null Data, which fires when the stream closes. After BeginOutputReadLine and BeginErrorReadLine, the code awaits startTCS.Task, and only the token path completes it. So an editor that crashes early, or ends its output without the token, leaves the await stuck for good.

The fix is to treat null Data as end of output and call startTCS.TrySetResult(false). TrySetResult matters here: if the token has already set the result, the later null does nothing and the success stays in place. I'd rather use the stream-close signal than a timeout, because a timeout would cut off a slow but healthy start. I'll also update the comment on the await so it states both ways the wait can end. A test should cover two cases. A process that exits without the token should make the wait return false. A process that prints the token and then closes its output should still return true.